When an account has no player yet, the login needs somewhere for the lords to stand so a new player can pick one. When login ends and the game moves on to the lobby, the login's sub-managers and that map must be torn down. Today neither happens, which leaves character creation with nothing to build on and leaves login state behind after leaving.

Right now TLoginManager's Init adds the UI under Anchor2D, plugs back the atlas, and then starts the sub-managers: TIDSelectManager, TIDBindMgr, TIDSetManager and so on. Its Free only destroys mUI's gameObject and clears Self. The new-player path in MLoginUI.DoNewPlayer parents the lords under TLoginMap.Self.mMapObj, and the creation test looks them up at "GameSys/LoginMap/Npc1". So I need to create a GameObject named "LoginMap" carrying TLoginMap as a child of MGameSys.Self.gameObject during Init, after the atlas is in and before the sub-managers start. Making it an ordinary child of the game system keeps that path stable and keeps it out of the UI anchor.

In Free I first run each sub-manager's Free coroutine: TIDSelectManager, TIDBindMgr, TIDSetManager, TIDInputManager and TServerManager. Then I destroy TLoginMap.Self's gameObject, whose OnDestroy clears Self, and then destroy the UI. The lords are children of the map, so they go with it. I still need to check that every one of those managers has a Free. The test should show that after entering the lobby TLoginManager.Self is null, and that BackToLogin can bring the server select back on a fresh Init.